The territory shop test checks row unlocks, the refresh count, refresh cost and buying, but nothing checks the prices or the player's territory resource as the shop displays them. Price labels could drift from the goods data, or the shop's currency row could show a stale balance after a purchase, and the test would still pass. The test should cover both displays.

Right now the test opens the territory shop and checks which row shows the lock-release button and the refresh count label. Later it buys an item and checks the request sent, the resulting `Resources()` value and `IsBuyShopItem`. The data side is covered; what the player reads is not. I want to assert that each row's `_labelPriceValue.text` equals the `_buyCount` of the goods it holds. I read that goods through the existing `_goods` reflection accessor and cast it to `GoodsDataBasic`, as the test already does for `_bought`. I also want to find the shop's currency row, a single `MyInfoCurrency` among the shop's children, and check that its `_labelCurrency` shows `Resources()` formatted with "n0".

The currency label probably fills in asynchronously, so I poll with `LobbyStart.RunUntil` and do not assert right away. Using `Single()` also pins down that exactly one currency row exists. The key case is after a purchase. Matching the amount in `Resources()` alone doesn't show the UI refreshed, so I wait again, with a 3-second limit, for the label to match the reduced balance before closing the modal. No production code changes. The test simply documents that the shop's currency row tracks the territory resource both before and after buying.